An installer that exits with an error code is not covered by the install manager tests. If such a run were reported as a success, or never completed, the software updates screen would mislead users about what is on the machine. I want a test showing that an EXE install that fails ends in a completion notice, and that the command's install status is Failure.

The InstallManager singleton takes commands through AddForInstallation, runs them, and raises CommandCompletedEvent with each finished command. The existing tests in this class cover signature checks on MSIs, but none runs an EXE-type command whose process exits nonzero. I need a tiny installer that fails on purpose. A shell script in mServer.Folder that exits with 1603, made executable with chmod, is enough on the Mono host these tests run on. The test turns VerifyFileSignature off so the unsigned script is not rejected before it runs. Otherwise that rejection could be what produces the failure.

Because the manager is a shared singleton, the test keeps the old VerifyFileSignature value. In a finally block it restores that value and unhooks its handler, so other tests see the manager as they left it. The handler only sets the event for this exact command instance, since other completions could arrive. It sets a ManualResetEventSlim, and a 60-second wait keeps a hang from stalling the suite. The test then checks that InstallStatus equals InstallResult.Failure. If the manager's mapping of exit codes turns out not to treat 1603 as a failure, that mapping needs a look.